Several tests build their own scratch folder under the temp directory the same way, each with a GUID-suffixed name followed by a separate create call. That boilerplate is repeated across test classes and helpers. It should live in one place so every test gets a fresh, uniquely named empty folder consistently.

Right now NubeTests, HerramientasTests and the Enlaces helper in Programa each combine Path.GetTempPath() with a prefix plus Guid.NewGuid().ToString("N"), then call Directory.CreateDirectory in a second step. The only thing that differs is the prefix ("ftp", "copias", "xdg"). I'm adding one shared function to Programa, since it already holds helpers the tests call, such as BorrarRegistro, Ejecutar and Sembrar. It takes the prefix, creates the folder and returns its path. Directory.CreateDirectory returns a DirectoryInfo, so I can do both steps in one expression and return FullName rather than keeping the combined string. For a temp path that should come out as the same absolute path.

Callers then shrink to one line. In NubeTests the folder is still passed to pyftpdlib through -d, so its value has to stay an ordinary absolute path. Other tests that build temp folders by hand probably need a look too. The existing tests already cover the helper: the FTP round trip, the backup copy and the xdg-open link capture should all behave as before.